The installer service misbehaves at the edges. During an update the progress bar counts ProgramData files that an update never copies, so the percentage is scaled wrongly. Uninstall breaks when the install list cannot be read: the install folder and registry keys are not cleaned up. If uninstall throws, the error is only logged and the UI waits forever with no outcome. Launched processes are not released, and an unexpected exception while starting one escapes the handler. Progress should match the real work, uninstall should clean up and always report an outcome, and process handles should be freed.

In the copy path, progress comes from a total that sums `sourceFileList_Program`, `sourceFileList_Revit`, `sourceFileList_Navisworks` and `sourceFileList_ProgramData_TornetixMaster`. All four lists are always filled with `FindAllSubFile`. On an update the ProgramData files are not copied, so counting them inflates the total and the copy share is mis-scaled. The fix is to skip that count when `isUpdate` is "true". It is a string, so I compare with `"true".Equals(isUpdate)`, which also copes with null. I could filter the list after filling it, but not collecting it at all is simpler. The zero-files case still adds nothing, as the existing comment says.

The uninstall step calls `FileAccessHelper.DeleteDirectory(installfileList.InstallPath)` and then `RegistryKeyUtil.CleanInstallRetistInfo(installfileList)`. When the install list could not be read, `installfileList` is null. The first call then throws a null reference, the catch logs the stack trace, and nothing more happens. The folder stays, the keys stay, and no event fires. I take the folder from `regeditInfo.InstallLocation` when the list is null. I want `CleanInstallRetistInfo` to return whether it managed the cleanup. When it did not, I fall back to `CleanInstallRetistInfoAll`, which removes the keys by name. Those helpers' signatures in `RegistryKeyUtil` need a check. The null-list path inside `CleanInstallRetistInfo` must return false rather than throw. I should also confirm `regeditInfo` is always set at that point.

The outer catch in uninstall only logs, so listeners never hear that the run ended. I raise `uninstall_process_fail` with a fresh `ModelData` there. The UI side probably needs a handler for that name, and that still needs a look.

For the launched processes, both places wait with `WaitForExit` but never release the handle, so I dispose right after waiting. The first block catches only `ArgumentException`, so a failure such as a missing executable escapes. Widening it to `Exception` makes it log and call `LetRequestFail` like the rest. Tests should pin down three things. First, an update run reaches full progress without counting ProgramData. Second, uninstall with a null install list deletes the registry-sourced folder and takes the by-name key cleanup. Third, a thrown error in uninstall emits the fail event.